The result handler for loading contest participant candidates is hard to read. It copies the OnFound event into temporary locals twice before null-checking and raising it, repeats long fully qualified delegate types, and adds redundant generic arguments and casts. Tidy this to idiomatic modern C# so the code is easier to maintain, with no change to what listeners or callers observe on success or failure.

Today the handler takes the first ContestParticipantCandidates from eventArgs.Objects, with an explicit type argument on First that isn't needed. It then copies this.OnFound into a local whose type is a long System.Action with a bool, an int and an IReadOnlyList of ContestParticipantCandidate, null-checks that local, and invokes it with true, 0 and the items. The failure branch repeats the pattern through a second local, onFound1, passing false, 0 and a null list cast to the list type. Both copies exist only to snapshot the delegate before invoking it.

The null-conditional invoke, OnFound?.Invoke, reads the field once, so it keeps the snapshot-then-call guarantee against a concurrent unsubscribe. I'd rather use it than keep the hand-written locals or pull out a helper. The null argument no longer needs its cast because Invoke's parameter type fixes it. The return values stay the same: FindObjects with the items and TotalCount on success, and an empty FindObjects on failure. A test should confirm that listeners still get (true, 0, items) on success and (false, 0, null) on failure, that no listener is fine in either case, and that the results returned are unchanged.